In the boss's trigger handler, the block that applies contact damage to the player is indented flush left, out of line with the surrounding method. This makes the logic hard to read. The block should be laid out like the rest of the file, with no change to behaviour.

Inside BossController's trigger handler, the check for other being tagged "Player", while the boss is not in BossState.Stunned and not dead, looks up IceCounter and calls ChangeTemp with temperatureDamage. The braces and body of that block begin at column zero, while the comment above it and the WaterBalloonProjectile check below it are indented as method code. Because of this, the scope is hard to follow at a glance. The fix is purely about layout: re-indent the block to the method's level. I am also dropping the trailing remark on the ChangeTemp call, which only notes the function name and adds nothing. The conditions, the null check on playerHealth, and the call stay exactly the same.

Other scripts are misaligned too, for example the braces and body of DropEgg in CookedEggPhysics and the bodies of the result branches in EggMinigameManager, so I am tidying those in the same pass. No test is needed beyond confirming that the project compiles and that contact damage still applies only when the boss is neither stunned nor dead.